The RTI XML building code in modRTI declares its single entity objects with unqualified class names: clsEmployeeSharedPL, clsLUTitle, clsPartnerDetails and clsEmployee. These names are now ambiguous or fail to resolve, so the module does not compile cleanly. These references should point without doubt at the VELRERIX entity classes, so that employee and partner data keeps going into the generated submission documents.

In this module, the routines that build the employee name/partner block and the Employment element declare locals like lobjEmployeeSharedPL, lobjTitle, lobjPartner and objEmployee with bare class names. objEmployee is then assigned from vobjEmployee. The same pattern shows up elsewhere: the RTI submission routine, frmMDI and frmFBIMain. My guess is the single-entity classes now live in, or are also exposed through, the VELRERIX namespace. That would make the bare names resolve to the wrong type or to nothing. I'll qualify the single-object declarations with VELRERIX. The collection types (clsEmployeeSharedPLs, clsLUTitles, clsPartnerDetailss) stay as they are, because those resolve fine today.

I'm choosing explicit qualification over adding another Imports. A second import could keep the ambiguity alive across the whole file. I still need to confirm that vobjEmployee's declared type is compatible with VELRERIX.clsEmployee, so the assignment doesn't need a cast. A test should build an Employment element and a name block for an employee with a partner and a title, and compare the XML against the output from before this change.